Comparing two GeoSite objects with isIdentical throws when they have different geometry types. For a MULTIPOINT, CIRCLE or ZONE argument, it reads this instance's matching field even though that field is null. A mismatch in type should simply count as "not identical", the same as it already does for POINT, so callers never have to guard against an exception.

isIdentical switches on the argument's m_geoType. The POINT case already checks that this instance's type matches. The MULTIPOINT, CIRCLE and ZONE cases go straight to this.m_multiPoint.Count, this.m_circle (passed into circleX.isIdentical), and this.m_zone.Trim(). If this instance is a different kind of site, that field is null. For the multipoint and zone cases a NullReferenceException follows. For the circle, what happens depends on how Circle.isIdentical handles a null argument, which still needs a look. The doc comment describes this gap, so it needs rewriting to say every case checks the type first.

I'll add the same kind of guard to each case. I won't restructure the method with a single type check before the switch, because that would change the existing layout and the per-case pattern POINT already uses. For MULTIPOINT and CIRCLE I short-circuit with ||, so a type mismatch sets result to false before this instance's matching field is touched. For ZONE I set zone to null when this instance isn't a ZONE. The existing inequality then fails because zoneX is a trimmed non-null string, unless geoSite.m_zone itself is null, which would already throw on that side. Tests should pin down that comparing a POINT against MULTIPOINT, CIRCLE and ZONE arguments returns false without throwing. They should also show that same-type comparisons behave as before: order-sensitive multipoints, and trimmed, case-sensitive zones.